The sample program in IPopravni's Main prints nothing useful and misleads. It builds ticket lists for each package but never attaches them. It builds the trip's text and then throws it away. Any exception is swallowed silently. Its comment also describes the trip's end-point check wrongly. The demo should show its real behaviour on the console: the packages carry their tickets, and either the trip text or the error is printed. The comment should explain why this sample ends the way it does.

Right now Main creates a1, a2 and a3 and fills k1, k2 and k3, but it never hands those lists to the packages. Every package goes into the trip with no tickets, so none of the ticket checks or prices are exercised. The result of p.ToString() is stored in s and never written out. The catch block calls ex.ToString() and drops the result, so a failure looks exactly like success. The comment claims the trip's end is compared with the last package's start point, and that ending on "Prag" therefore passes. I believe the check compares against the last package's end instead. a3 runs Prag to Kragujevac while the trip ends in Prag, so dodajAranzmane should throw GreskaPutovanja.

I am not reworking the data so that the sample succeeds. I keep the scenario and make it visible. I call dodajKarte on each package with its own list. I print s on the success path and print the exception in the catch. I rewrite the comment to say that the sample ends in GreskaPutovanja. Each ticket chain looks consistent with its package: Kragujevac→Beograd→Budimpesta, Budimpesta→Prag, and Prag→Budimpesta→Kragujevac. So I expect no GreskaAranzmana, though the ticket check's exact conditions still need a look. A test should pin down that running Main ends with a GreskaPutovanja naming the last package, and that no trip text is printed before it.